When unconfigureAdmin hits a failure in any of its later cleanup steps, such as removing the firewall rule, the run stops there. The remaining deletes never happen, so settings, the certificate, plugins, the db directory and env.bat are left on disk. Every cleanup step should still run even when an earlier one fails, and the command should report the failure through its exit code.

Right now the unconfigure command wraps its first steps, StopEpmd and RemoveRabbitMQService among them, in CallAndMergeExitCode. Those failures fold into the exit code and the run moves on. Everything after that is called directly: DeleteConfigurations, RemoveFirewallRule, DeleteCertificate, DeleteRabbitMQConfig, DeletePlugins, DeleteDbDirectory and DeleteEnvironment. An exception in any of them ends the run, so a firewall failure early in that sequence leaves the certificate, config, plugins, db and env files behind. The existing comment even says so. I could add try/catch blocks inline, but the wrapper already merges exit codes the way the earlier steps need. Routing every remaining step through CallAndMergeExitCode keeps one consistent pattern and produces the same merged code.

For the test, I extend UnconfigureAdminRemovesAllAndThenFailsWithTheLastCode. I reconfigure, temporarily move netsh.exe out of SystemRoot so the firewall step fails, and check that unconfigureAdmin returns ExitCode.RemoveFirewallRuleFailed. I restore netsh in a finally block so a failed assertion can't leave the machine broken. Then I assert that the settings, cert, env.bat and db directory are all gone, using the same checks as the clean unconfigure, pulled into a local helper.